The status-icon converter's Convert method is hard to read because of its local variable names. "str" says nothing about what the string holds. "imgThumbBmp" suggests a thumbnail, but this is a small status icon. "Source" is capitalised like a property or type name. I want the locals renamed so the method reads plainly, with no change to which icon appears for which state or to how the image is loaded.

Convert casts the value to a string and picks a URI by exact, case-sensitive comparison. "Valid" gives ValidIcon, "Invalid" gives InvalidIcon, "New" gives NewIcon, and anything else gives NoImgIcon. If that URI is non-null, it initialises a BitmapImage decoded at 16 pixels wide, with DelayCreation and OnLoad caching, and returns it. Otherwise it returns the uninitialised image, which leaves the cell blank. The logic is fine. The problem is only naming. The string is really a state, so I call it "state". The bitmap is the result image, not a thumbnail, so I call it "image". The capitalised "Source" reads too much like the UriSource property it gets assigned to, so I call it "uri".

I'm keeping this to a pure rename, not reshaping the if/else chain into a switch or dictionary. Restructuring would mix a behaviour-neutral cleanup with changes a reviewer has to verify. It could also blur the exact case-sensitive matching that the existing comment documents. The null check on the chosen URI stays, since NoImgIcon or the others might be null, and the existing comments stay where they are. Nothing outside the method refers to these locals. Any other files touched alongside are probably similar tidy-ups. An existing or new test would pin that each of the three exact strings maps to its icon, that different casing falls to NoImgIcon, and that null input still returns null.